In a table, if I select a whole row and then use Find to jump to a cell somewhere else, Delete Cells still removes the old row selection instead of the cell Find just landed on. The delete should act on the cell the caret is now in.

Select(anchor, caret) sets the anchor and caret, clears _selectedElement and calls OnSelectionMoved. It leaves _selectedCells alone, and that is where SelectRow probably stores its multi-cell selection. FindNext appears to go through Select. So after a row selection, a later find moves the caret but the old cell set remains, and DeleteCells uses that stale set. The fix is to clear _selectedCells in Select, next to _selectedElement, so any position-based selection drops a leftover cell selection. I prefer this to patching FindNext or DeleteCells, because every command that positions the selection goes through Select, and the fix belongs there once. I still need to check whether SelectRow itself calls Select before it sets _selectedCells. If it does, the order matters, or the row selection would be wiped at once.

The test builds a 2x2 table. It finds "a", selects its row, finds "d", then deletes cells. It expects only "d" to be gone, with the first row left intact.